The cleanup of expired user images is only half wired up. DeleteOldFile is an empty stub, and the handler that starts timCopyData runs the cleanup inline. Nothing records that a cleanup pass has finished, so one pass does not end it for good. The file-existence check after an attempted file operation can also act on stale information. Finally, the app cannot tell whether a real download is currently in progress. Cleanup should run once per session, file checks should reflect the disk, and download activity should be observable.

Today the block that checks IsRunDeleteFile, ImageLifeDay > 0 and Directory.Exists(UserImagePath) sits inline after timCopyData.Start(). It shows sbarlDelete and launches bgwFileDelete. DeleteOldFile already exists and is guarded by IsOldFileDeleted, but its body is empty. bgwFileDelete_RunWorkerCompleted only hides the status label, so IsOldFileDeleted never becomes true. I'll move the whole block into DeleteOldFile, call that from the old spot, and set IsOldFileDeleted = true in the completion handler. Together with IsRunDeleteFile this gives a single-run guard. Calls that land while the worker is busy are skipped because IsRunDeleteFile is set, and once it completes the outer guard stops any rerun. Keeping the check in one method is better than duplicating it at every caller. If ImageLifeDay is zero or negative, or the directory is missing, nothing runs and the flag stays false, so a later call can still try.

In the file-handling code, oFileInfo.Exists is cached by FileInfo. After the try/catch that operates on the file, I'll call oFileInfo.Refresh() so the following Exists == false check reads the current disk state. Around DownloadContent I'll set IsRealDownloading true and clear it in a finally block, so the flag is reset even if the download throws. I still need to check where IsRealDownloading is read elsewhere. Tests should confirm the cleanup worker starts at most once, that the completed flag gets set, that the existence check reflects a deleted file, and that the download flag is cleared after an exception.